The helper that turns a caught exception into message text for error reports has an unreadable name (`_cCC`, and `_7PA` on the instance). Anyone reading the catch blocks cannot tell what it does. It should get a descriptive name everywhere it is called, with error codes and message wording left unchanged.

In this file, two catch blocks build their messages by calling EngineException._cCC(ex). One is the certificate-store decrypt path, which wraps the failure as error 271 and rethrows code 9999 unchanged. The other is the 3DES encrypt path, which also throws 271. The call sites show what the helper is for: it extracts readable text from any exception so the text can be embedded in a new message. Its name says none of this. I'm renaming the static to TextOf. The instance accessor _7PA gets the matching name GetText. The rename covers only names, so behaviour stays the same.

Every caller in the project has to move in the same step. That includes signing, timestamping, key and CSR handling, the HTTP body sender, and the PDF decryption paths. Otherwise the build breaks. A whole-project search should find no remaining _cCC or _7PA references. I'm not adding an obsolete alias, because a leftover cryptic name would defeat the purpose. A test should confirm that the 271 messages still contain the inner exception's text and that code 9999 still propagates as is.